Scrip info that the ticker plant builds from the ACE info feed never gets its contract end date. The tender start and end dates and the contract start date come through, but the contract end date stays unset. Consumers that depend on contract expiry need this value filled in from the feed.

Inside the TickerPlant_ACE namespace, the mapping copies scrip detail fields one by one from f_stInfoFeedACEScripinfo.ScripDetail into f_objTickerPlantACEScripInfo.m_objScripDetail. It handles TenderStartDate, TenderEndDate and ContractStartDate, then jumps to LastUpdateTime. ContractEndDate is skipped, so m_nContractEndDate keeps whatever default it had. That is probably zero, and downstream it would look like a missing or invalid expiry.

The fix is a single assignment from ContractEndDate into m_nContractEndDate, placed next to ContractStartDate to keep the date block in order. It is a plain integer copy like its neighbours, so no conversion is needed. I should check that the source struct really exposes ContractEndDate under that name and that the two field types match. Nothing else in this file needs to change. A test should feed a scrip record with a distinct, non-zero contract end date and confirm that the converted object carries the same value. It should also confirm that ContractStartDate does not pick up the end date by mistake.